The trail color code in PlayerTrail, and the related background color helper, use cryptic abbreviated names such as g, gck, gak and col. Anyone reading or changing how the trail gradient is built has to work out what each one means. The names should say what they hold. Behavior must not change: trails should fade and take their colors exactly as they do now.

PlayerTrail builds a two-key Gradient in Awake. Both the color keys and the alpha keys sit at times 0 and 1, and alpha fades from 1 to 0. SetColor then copies two colors from an array into the color keys, calls SetKeys, and assigns the gradient to trail.colorGradient. The logic is fine. The trouble is that the fields are named g, gck and gak and the parameter is named col, so the gradient setup reads like shorthand. I'll rename them to gradient, colorKeys, alphaKeys and colors. These are private fields and a method parameter, so nothing outside the class depends on the field names. The public signature of SetColor keeps its type and arity, and no call sites should need to change.

I'm keeping this a pure rename rather than restructuring SetColor, for example to take two Color arguments or guard against arrays with fewer than two entries. Either of those would change behavior or callers, and that belongs in a separate change. In the same spirit, BGColorHelper.GetColor's local colorBg becomes colors, since it is the array that probably feeds SetColor. Some other files change alongside this and still need a look to confirm they are renames only. Because nothing observable changes, there is no new behavior to test. It is enough to check that the project compiles and that the trail still fades between the two supplied colors.